On the login screen, when a login attempt fails, the account is locked, the server returns an error, or I cancel the login myself, the loading indicator goes away but the login-type buttons stay hidden. I cannot retry or pick another login method without restarting. After any failed or cancelled login, the login options should come back. A Sina Weibo login should also not leave auto-login enabled.

Right now the response handler returns early on state "2", which shows the lock tip through LockAccountManager, and on state "1", which shows an FPAlertDialog with the error. Neither path clears loadingVisible or restores the buttons. The failure path near the end of the handler sets loadingVisible to false but still leaves the buttons hidden, and the manual cancel does the same after cancelling the request. The buttons were probably hidden when the login started, and nothing in these paths brings them back. My fix is to call the existing showloginTypeButt on each of these exits, next to loadingVisible = false. I reuse that method instead of toggling objects in each place, so there is one way to show the buttons.

On the shared failure path I leave out checkVerTag and sharePlatformTag. Those requests are not login attempts, and their failures should not put the login buttons back mid-flow. In the Sina Weibo branch I set the autoLogin pref to 0, so a later launch does not try to auto-login on that state. Tests should cover lock, error, network failure and manual cancel, checking that the buttons reappear each time. They should also check that a failed version check or share request leaves the buttons alone.